When cloud work fails, the errors are logged under the Cloud log category. This covers updating production data, a callback URL that is not approved, a missing access token, a missing upload file, an upload exception, cache read/write problems and Cirrus access failures. These are almost always things the person running the tool must notice and act on, so they belong in the user-facing category. Today they probably end up where users don't look. All error logging in the cloud model and its utilities should be reported under the User category instead, with the messages themselves left as they are.

Right now every NuLogger.Error call in the cloud model tags its message with LogCategories.Cloud. This happens in the production-data update paths, where filePath doesn't exist or an exception is caught. It happens when _callbackValidator.Validate rejects _launchData.CallbackUrl with ApprovedUrlError, and when the access token is null or empty. It also happens when an upload source file is missing and when the upload throws. Each of these also pushes a PtsError into _errors and returns null or false. That control flow is fine and I'm leaving it alone. The only problem is the category the log line lands in.

The cause is that Cloud is being used for failures that are really the user's concern. A missing file, a bad URL or a missing token are not internal cloud diagnostics. So I'm switching these call sites to LogCategories.User. One alternative would be to keep the call sites and remap how the Cloud category is routed in the logger. I'd rather not do that, because it would quietly change behaviour for anything else that still uses Cloud. Editing each call site keeps the intent visible where the error is raised. I keep the message text, the exception argument where one is passed, and the ErrorTypes on the PtsError exactly as they are.

The same change has to go through the cloud utilities. That means the cache reader/writer, both the exception paths and the case where decrypted content is whitespace-only. It also means the URL validator's "Invalid input url" message, and the token/user/Cirrus access helpers, including the HttpRequestException, ProvisioningException, TaskCanceledException and InvalidOperationException handlers, which still rethrow. The NuLogger.Info calls there pass no category and stay as they are. Afterwards I should search for any remaining LogCategories.Cloud uses to see whether the category is still needed at all. While I'm in the ProductionData namespace, I'll also drop the two using directives there that look unused, after confirming they aren't needed.

For tests, I'd use a logger spy and run the failure paths: a missing file, a rejected callback URL, an empty token with and without AccessTokenErrorMessage, and a throwing upload. Each should assert that the error is recorded under the User category, that the message text is unchanged, and that _errors gets the expected PtsError.